In the gun's `shotGun` method, the direction from the gun to its target is written out and computed twice: once for the raycast and again for the beam endpoint on a miss. Compute it once so both uses clearly share the same vector and the method is easier to read. Gameplay should not change.

Today `shotGun` raycasts from `transform.position` toward `Target.GetComponent<Transform>().position - transform.position`, 50.0f long, on `layer`. It then sets the LineRenderer's second point to `hit.point` on a hit. On a miss, it builds the same subtraction again, normalizes it, scales it by 50.0f and adds it to the gun's position. Repeating the expression adds a second `GetComponent` call and makes the line hard to read. It also leaves room for the two copies to drift apart if one is edited later.

I'll compute a single `Vector3 direction` before the raycast and use it in both places. The raycast keeps getting the unnormalized vector, which is fine because `Physics2D.Raycast` only uses its direction. The miss case uses `direction.normalized * 50.0f`. The target cannot move between the two reads inside one call, so behaviour stays the same. One edge case is unchanged: if the target sits exactly on the gun, the direction is zero. The hit-handling code after `if(hit)` needs no changes. A test should check that the beam endpoint on a miss lies 50 units along the line toward the target, and that the endpoint on a hit equals `hit.point`.